With intensive blending, the preview does not match the final render, even when the preview is at full size. The preview's blend radius and strength should track the final output, scaled only by the real preview ratio, so users can trust what they see.

When the blender runs as a preview (IsPreview, not the loupe), it scales intensiveRadiusUsed and intensiveStrengthUsed to preview size. The current code truncates the scaled value first. It then multiplies that truncated result by the ratio again and compares the two. With radius 10 and ratio 0.25, f becomes 0.5 against 2. The "round up" branch effectively never fires, so the code just truncates, and the comment claiming it rounds up is wrong. The scaling also reads the previewToSourceRatio field rather than the PreviewToSourceRatio property. I still need to check whether the field holds the real ratio for a full-size preview. If it doesn't, the radius and strength could collapse and make the preview visibly different.

I'll compute f once from PreviewToSourceRatio, truncate it, and bump the value only when the fractional part exceeds 0.5. Exactly 0.5 therefore stays down, so 2.5 gives 2, and I'll fix the comment to say so. The same logic applies to strength. For the test, I'll fuse the same bracketed set twice with alignment off, once with IsPreview true and once false. I'll compare channel 1 over the top 36 rows and require a mean absolute difference of at most 6. That pins down that a full-size preview looks like the final result.